When posting to the Velvatra ledger fails, the ledger's error comes back as a bare number that users cannot interpret. Posting failures should give readable text, "Missing account" or "Batch does not balance", and still identify any other error number.

The ledger reports posting failures as integers. Error 1 means a line has no account, and error 2 means the batch does not balance. Code in this class that gets one of these numbers, probably near the PostToVelvatraGLError handler, has nowhere to turn it into wording. So whatever reaches the user or the log is likely only the number. I want one private place that maps the number to text. That keeps the meanings of the ledger codes together, so they are not repeated at each call site. With only two known codes, a Select Case reads more simply than a dictionary or an enum.

Any other number, including 0 or a negative value, must not come back blank. It falls back to "Ledger error " followed by the number, so the code stays visible. I still need to check where the ledger's error number is read and have those places use this text. A test should pin down 1 and 2 to their exact messages and check that an unlisted value such as 3 gives "Ledger error 3".